Uninstalling the product leaves the DirectShow filter DLLs registered, because only rollback unregisters them. Removing the product should unregister the filters from its target directory, so no stale COM registrations point at deleted files. A test should cover uninstall.

The installer class unregisters the DirectShow DLLs only in its Rollback override, which reads Context.Parameters["DP_TargetDir"] and passes it to UnRegisterDShowDllsSL. An ordinary uninstall falls through to the base implementation, so regsvr32 is never run with the unregister step. I add an Uninstall override that calls base.Uninstall(savedState) first and then does the same target-directory lookup and unregistration. I reuse the existing helper instead of writing a second unregistration path, so rollback and uninstall stay consistent.

In the test class, the rollback test writes the mark file, drives Rollback, and checks that the regsvr32 stub removes the mark. I add a matching test that drives Uninstall instead. regsvr32 is not waited on, so the test must poll with Eventually rather than check right away. I also tidy two doc comments while I'm there.